The bank transactions list form still captions its message boxes with the fixed application-name constant. Other screens, such as the basket and user deposit forms, are being moved to the shared, configurable title the rest of the client uses. As a result, this form's prompts can carry a different caption from everything around them. These include "select an item", "not negotiating", "invalid column header", server result text and "invalid local reference number". Every message box raised from this form should show the same common title as the other screens. The message text, secondary caption, buttons and icons should stay as they are.

Three handlers in frmListBankTransactions follow the same shape. Each checks that the column header is valid, then that an item is selected, then that the row is negotiating. It then either marks the record modified through lvwBankScrip.SetModifiedValueToRecord and RefreshRow, or shows sStrResult. Every failure branch calls ShowMessage with APPLICATION_NAME as the title, MSG_SUMMARY as the second caption, OK and the Information icon. The resend handler counts selected items and warns with SEL_ITEM when there are none and SEL_CHCK_BOX when there is more than one. When the reference column is valid it raises ResendTransEvent and calls ListFunds; otherwise it shows INVALID_LOCAL_REF_NO. All three of those messages pass APPLICATION_NAME as well, with Me.Text as the second caption.

The problem is only the title argument. APPLICATION_NAME is a fixed constant. The other forms in this same effort are switching from their own title sources to gstrMyTitle: frmAddBasketOrders drops SHOW_INFORMATION, frmListBasket drops g_cmpMessageBox with DisplayMessage, and frmUserDeposit drops APPLICATION_NAME in both ShowMessage and MyMessage.Show. This form has to follow or it will be the odd one out. gstrMyTitle is probably a global string that already exists and is set up at startup, since those forms reference it freely. I still need to confirm that it is populated before any of these handlers can run.

One shortcut would be to change the value of APPLICATION_NAME itself. I rejected it because other code probably relies on that constant for things other than dialog captions, and it still needs a look before anyone touches it. Another shortcut would be an overload of ShowMessage that fills in the title by default. That would hide the choice from callers and differ from how the sibling forms are being handled. Passing gstrMyTitle explicitly at each call site keeps this form consistent with the others and leaves the helper alone.

The edit must be purely mechanical. Each call keeps its message text, its second caption (MSG_SUMMARY or Me.Text), its buttons and its icon. No branch condition, event raise or list refresh is touched. Two overloads are in play, the six-argument form with MessageBoxButtons and the five-argument form with only an icon. I must replace the title in both without changing argument order.

Some things stay exactly as they are. The resend branch still converts the text of column 퀡큫 with CLng, and non-blank text that does not convert still throws there. The meaning of that column name is unclear. The success path of the three handlers shows no message at all, so nothing changes there. If gstrMyTitle were empty at that point, the dialogs would have a blank caption. That is worth checking against where it is assigned. I will also search the rest of this form for any remaining APPLICATION_NAME, SHOW_INFORMATION or DisplayMessage callers so the form is consistent end to end.

A test should drive each branch and capture the caption ShowMessage receives. The branches are: invalid column header, nothing selected, not negotiating, and a non-empty sStrResult in each of the three handlers. In the resend handler they are zero selected, more than one selected, and an invalid reference. The test should assert that the caption equals gstrMyTitle while the text, second caption and icon are unchanged. It should also confirm that a valid single selection still raises ResendTransEvent and calls ListFunds without showing any dialog.